In the SQL Server "Generate Script As" options for schema export, the Drop Keys and Disable Foreign Keys settings do not reflect what the user picks. They report the foreign-key and unique-key scripting choices instead, so the generated script ignores the user's choices.

When this.optionGroup equals "SqlServerGenerateScriptAs", the method registers ScriptCreateDatabase correctly. It then registers "DropKeys" with the value of ScriptForeignKeys and "DisableForeignKeys" with ScriptUniqueKeys. That looks like a copy-paste from the other branch, so anything reading those option names gets unrelated values. The fix is to pass the matching DropKeys and DisableForeignKeys properties. I also need to check that those properties are declared and persisted on the group. The new Devart.SytaTor.DataGeneration import is probably needed for a type they depend on. Renaming the options to fit the properties would break whatever looks them up by name, so I keep the names.

The branch only runs if optionGroup actually holds that name. So SqlGenerateScriptsAsOptionsGroup should set it in its constructor. A test should build that group, set DropKeys and DisableForeignKeys to values that differ from ScriptForeignKeys and ScriptUniqueKeys, and check that each registered option carries its own property's value.